The Navigator partial class is split across many designer files. Some of them are still known only by number, such as Navigator.6.Designer.cs, Navigator.5.Designer and Navigator.18, and comments all over the client point at those numbers. Someone reading "also declared in Navigator.6.Designer.cs" has to open files one by one to find which piece holds the shared delegate declarations. The pieces are getting descriptive names. Every comment that points at a numbered piece needs to name the descriptive piece instead, so the cross-references stay correct and can be followed. Code, signatures and build behaviour must not change.

This file declares the Navigator events for speakers, speaker relays and speaker folders. Before several of those events sits a delegate declaration wrapped in `#if REPEATED_MEMBERS`, with a comment saying the same delegate is also declared in Navigator.6.Designer.cs with the same signature and that one copy is built. Delegates in this group include NodeHandler, BoolNodeSpeakerHandler, RenameSpeakerHandler, BoolNodeSpeakerRelayHandler, SpeakerRelayTitleEditedHandler, NodeSpeakerHandler, NodesHandler and the speaker-folder handlers. The comments exist so a reader knows where the live declaration is.

The problem is only the file name in those comments. The partial that holds the shared delegate declarations, along with image indices and handlers, is being renamed from the numbered Navigator.6.Designer.cs to Navigator.ImageIndexAndHandlers.Designer.cs. After the rename, every "Navigator.6.Designer.cs" reference leads nowhere. Other comments also refer to Navigator.5.Designer and Navigator.18. By the wording in the sibling files, those become Navigator.DvrNvrMenus.Designer and Navigator.DeviceEventsAndFolders.

I am rewriting the comment text only. The `#if REPEATED_MEMBERS` guards, the delegate signatures and the event declarations all stay exactly as they are, so the compiled output should not change. I am not touching the duplication itself. Removing the guarded copies, or moving all delegates into one file, is a larger change and would lose the local documentation of each event's signature. That is not what this task asks for. I also keep the wording "(same signature); one copy is built" so the comments still read the same across files and can be found with one search.

One special case needs care. In another file, the guarded NodeHandler is declared as (object sender), which differs from the (TreeNode node) form. Its comment explains why that version is not built and cites CoordinatorNavigator.Navigator_NodeSelected(TreeNode). That comment gets the same file-name update, but its explanation must keep saying the signatures differ, so I edit it by hand rather than with a blind replace. Each renamed reference should also be checked against the real new file names in the project.

Several other files carry the same comments. The website events partial has guarded NodeWebsiteHandler, BoolNodeWebsiteHandler and the website-folder delegates. PackResources' summary points at the device and access-control menus. The device-node partial's summary refers to the Device* events. Further files probably carry similar references, so I should search the whole client for "Navigator.6", "Navigator.5" and "Navigator.18" and for any other numbered Navigator piece that remains. The project file also needs a look, in case it lists the renamed designer files or their DependentUpon entries explicitly.

There is nothing here for a unit test to pin down, because behaviour does not change. Two checks matter. First, the client should still compile without REPEATED_MEMBERS defined, the same way it did before. Second, a search of the repository should find no numbered Navigator file names left in comments, and every file named in a comment should exist.